Callers currently have to call ToString() on the connection's LocalIP and RemoteIP every time they need the address. This happens when building CGI variables and when building digest nonces. The connection should hand these addresses back directly as strings, so callers stop converting and repeating the same step.

The CGI environment builder sets SERVER_ADDR and REMOTE_ADDR from _request.Connection.LocalIP.ToString() and RemoteIP.ToString(). The digest authentication code builds its nonce from RemoteIP.ToString(). So the connection probably exposes these as address objects, and every consumer only wants text. I am changing the connection's LocalIP and RemoteIP to return strings, so the conversion happens once at the source. That is better than adding helper overloads at each call site. Callers here can then pass the value straight to vars.Add and MD5Hash.

The connection type itself has to change, along with any other implementations of that interface. Anything that compared or inspected these properties as address objects still needs a look. A test should check that the SERVER_ADDR and REMOTE_ADDR text is unchanged, and that nonces come out the same for the same client and window. If the string form differs from the old ToString() output, stored nonces would stop matching.